Registration breaks when a field contains characters like &, + or spaces. A password such as "salt&pepper+1" or a first name like "Anne Lise" reaches the server altered, so the new user cannot log in with the password they chose. Every field should be sent exactly as typed.

RegisterUser builds a form-encoded body by joining raw field values with "&" and "=". A password holding "&" splits into a stray parameter. A "+" or a space is read back as something else. So the stored password differs from what the user typed, and SignIn later fails. The same applies to names, email, mobile, zip, birthdate, ssn, country and the custom properties loop. I will pass each user-supplied value through HttpUtility.UrlEncode, which means adding System.Windows.Browser. For properties, I first turn the value into an invariant-culture string, after the bool-to-"on" mapping, and then encode it. Gender and the fixed flags stay as they are.

While I'm in the completed handler, I will wrap XDocument.Parse and HydrateResponse in a try/catch and report failures through OnRegisterUser. A malformed response should then not throw out of the callback. The test registers "anne" with "salt&pepper+1" and "Anne Lise". It checks that the signed-in Firstname round-trips, logs out, and confirms that SignIn with the same password succeeds.